The TwinCAT XML import carries more than it uses. Its deserialisation classes declare attributes such as Version, ProductVersion, Id and SpecialFunc, plus a name and declaration on property accessors, that nothing appears to read. Block-type detection also has two entry points that do the same job. Elsewhere, the code that turns backslash-separated project paths into local paths is copied into several places. I want one way to classify a declaration, one shared way to convert project paths, and no unused fields. Imported projects must load and classify exactly as they do today.

Today every TcPlcObject class that reports a block type calls `DeclarationKind.Of(Declaration)`. `Of` is an internal static helper. It strips noise from the declaration text, matches the `Pou` and `Type` regexes, and returns a `BlockTypeEnum`, falling back to `UNKNOWN`. Next to it sits the public extension `DetermineBlockType(this ITcPlcDeclaration item)`, which only forwards `item.Declaration` to `Of`. That gives two names for one rule, and the classes in this file all call `Of`.

I will move the body of `Of` into `DetermineBlockType`, which reads `item.Declaration ?? string.Empty` directly. Then I delete `Of`, and each class's `BlockType()` becomes `this.DetermineBlockType()`. I keep the extension and drop the static helper, not the other way round, because the extension is public and already takes the interface. Code outside this file that classifies a declaration probably uses it, and it does not force the caller to unpack the string first. The null fallback, the regexes and the `UNKNOWN` result stay as they are. For this to compile, each class whose `BlockType()` now calls the extension must implement `ITcPlcDeclaration`. I need to check that on each of them, including the one that also implements `ITcPlcImplementation`.

Next are the unused members. I remove `Version` and `ProductVersion` from the root, `Id` from the POU-like and member types, and `SpecialFunc` from the POU. `PropertyAccessorType` loses `Name`, `Id` and `Declaration` and keeps only `Implementation`. These are plain XML-mapped properties. As far as I know, XmlSerializer skips attributes and elements that have no matching member instead of failing, so files that still contain them should load unchanged. The risk is code that reads them: a search for `.Id`, `SpecialFunc`, `ProductVersion` and accessor `Declaration` across the project is the first step. If something does read them, that member stays.

The path handling is the same kind of duplication. The Tc3 loader has a private `ToLocalPath` that replaces '\\' with `Path.DirectorySeparatorChar`. `ProjectReference` and the Compile-include enumeration do the same replacement inline. I route all three through `DirectSolution.ToLocalPath`, add the `Vortex.Adapter.Project.Direct` using in the Tc3 loader, and delete the private copy. Its summary said that project files separate folders with '\\', and that note should stay with the shared helper. The behaviour should be identical, since it is the same character replacement. Other files probably still contain inline replacements, so I will sweep for `Replace('\\'` as well.

The edge cases are mostly about keeping behaviour the same. A null declaration must still give `UNKNOWN`, not throw. Declarations with leading whitespace or noise that the `Noise` regex strips must still match. The POU regex lists `FUNCTION_BLOCK` before `FUNCTION`, and it requires a word boundary, which keeps a function block from being read as a function. I am not touching either regex. For paths, a value with no backslashes must pass through unchanged. On Windows the replacement is a no-op.

Tests should check that `DetermineBlockType` returns the right kind for PROGRAM, FUNCTION_BLOCK and FUNCTION headers, for TYPE declarations with STRUCT, UNION and an enum parenthesis, for a null declaration and for arbitrary text. They should also deserialise a real TcPlcObject file that still carries Id, Version and SpecialFunc attributes, and assert that it loads with the same names, declarations and implementations. Finally, a detached-project fixture with backslash-separated `PrjFilePath` and `TmcFilePath` values should resolve to existing files on a non-Windows separator.